The bundle's accessor names do not match the movements they return. GetFaceTracker, GetPrimaryLegAnalyzer and GetPoseSettings, for example, hide which exercise the data comes from. Report pages are therefore hard to read and easy to wire to the wrong exercise. Each accessor should be named after its movement, and every report page should use those names. Rendering should stay exactly the same.

The bundle stores one field per exercise: faceViewMovement, legBalanceLeftMovement, sideBendMovement, squatLeftMovement and so on. Its getters carry generic names that say nothing about those fields. GetFaceTracker returns a StandStillFaceView2. GetPrimaryLegAnalyzer returns the left-leg balance. GetStillnessAnalyzer returns the right-squat assessment. A reader of AssessmentReportPage has to open the bundle to learn that its width, points and centroid all come from the stand-still face-view exercise. The fix is to rename every getter and its Has* counterpart after its movement, for instance GetStandStillFaceView, GetBalanceLeft and HasBalanceRight. Adding aliases instead would leave both naming schemes in place.

Only names change. The return types and the null checks in Has* stay the same, so nothing should render differently. Every caller must move in the same step: AssessmentReportPage's three uses, OverlayRenderer2, WatermarkPage, PostureSummaryRenderer, StandingBalanceBilateralPage2, and probably further pages. Comments that describe the accessors need the same update. A clean build is the main check. A rendering comparison of the report before and after would confirm that nothing else moved.